After buying a horn, or after it is unlocked through the other purchase path, the game raises the missile "clicked" flag instead of the horn one. The horn click state never updates and missile behaviour can fire unexpectedly. Buying a horn should signal a horn click.

Both completion paths in BuyHorn grant the horn reward through HornManager.GainHorn, unlock the horn through PlayerManager.setHornUnlock, and select it through GameManager.setSelectedHorn. After that they set ClickedMissile.isClickedMissileActive to true. The first path even carries a comment saying the horn flag is left unchanged on purpose. That looks like copy-paste from the missile purchase class. The result is that whatever reads ClickedHorn.isClickedHornActive never sees a horn purchase, and the missile side gets a stray activation. I'll set ClickedHorn.isClickedHornActive to true in both places and delete the misleading comment rather than setting both flags, since nothing about a horn purchase should touch missile state.

The flag's other users probably need a look: code that resets or consumes isClickedHornActive, and any missile code that may have come to depend on this accidental trigger. A test should buy a horn through each path and check that the horn flag is set while the missile flag stays unchanged.